The registration web service client in the XRXNetWebservices.Registration namespace does not build. Its generated proxy refers to response types that are not defined anywhere the namespace can reach, so the project cannot compile. The goal is for the client to build again without hand-editing the generated methods, so that registration calls like listing registrations can be used.

The proxy's async result accessor casts `this.results[0]` to `ListRegistrationsResponseElement[]`, but nothing in the namespace declares that type. The checksum and get-registration operations probably also need `ChecksumResponse`, `GetRegistrationResponse` and a void-style response, and those are undefined too. I plan to declare the missing response classes in this file. I will mark them the same way as the other generated types: generated-code, serializable, debugger-step-through and designer-category attributes. For now they stay empty. The XML serializer only needs a public class with a default constructor, and it skips elements it has no members for. So empty shells are enough for the proxy to compile and deserialize, and I can add members later once the payloads matter.

The void response is different. `XRXNetWebservices.Template` probably already defines `VoidResponse`, so I will bring it in with a using alias and not declare it again. A duplicate would give two unrelated types with the same name, and shared helpers that expect the Template one would no longer accept it. I still need to check that no other imported namespace declares the same class names, because that would make references ambiguous. A test should confirm that the assembly builds and that an `XmlSerializer` can be created for each new response type without throwing.